The check for whether a double counts as a usable statistical value (neither NaN nor infinite) is written out separately in several model classes: the regression/fit code, the correlation code, and StatProject. If the three copies ever drift apart, different parts of the statistics will include or skip different data points. We want one shared definition that every class uses.

Right now this class has its own private static IsValue, which returns true only when a double is neither NaN nor infinite. It uses it to skip pairs where either xCol[i] or yCol[i] is unusable: in the fitting loop, when computing yavg and n, and when accumulating ssres and sstot. It also uses it to guard r2 and se against a non-finite ssres. The correlation class carries an identical private helper. StatProject has the same one, used for its own value-to-object conversion. That makes three copies of one rule about which numbers take part in the statistics.

I keep the definition in StatProject, where it already exists. I change it from private to internal and add a doc comment saying what it means. Then I delete the two duplicates and call StatProject.IsValue at each use site. Internal is enough, because the callers are in the same assembly and there is no need to expose it publicly. The logic does not change, so the results should be the same: the same pairs get filtered, r2 is still clamped at 0 when sstot > 0, and se still needs n > 2. A test can pin this down. Feed columns that contain NaN and infinity and check that the fit, r2, se and the correlation count are the same as they were before the consolidation.